The active-player label breaks when any player in the room has not yet taken a seat: scanning for the active seat's owner throws. It also goes on showing the previous player's name when nobody holds the active seat. It should skip unseated players and show no name when the seat is empty.

The active-player branch walks room.PlayerList and compares each player's seatId variable with the room's activeSeat. It calls GetIntValue on GetVariable("seatId") without checking for null. Someone who has joined but not sat down has no seatId, so the scan throws a NullReferenceException and the rest of the list is never checked. The label is also only written when a match is found. If activeSeat points at an empty seat, the old "active: name" text stays, which misleads.

I am treating a missing seatId as "not seated" and skipping that player in the comparison, instead of defaulting the value to some sentinel seat. I reset the label to "active:" before the loop so that a seat with no owner clears the name. A test should join an extra unseated player, then set activeSeat to an occupied seat and check that the seated player is named and the state label still updates. It should then set activeSeat to an empty seat and check that the label reads "active:".